The tab fragments hosted by the tabs root activity point their MvxTabLayoutPresentation attributes at a different TabLayout and ViewPager id each (ordersTypeTabLayout/viewPager, tabs/viewpager, tabs_app/pager, and so on). Every tab should resolve the same host tab layout and pager, so tabs attach consistently to one container.

Right now OnlineOrdersRootFragment names Resource.Id.ordersTypeTabLayout and Resource.Id.viewPager. Its siblings under TabsRootViewModel name tabLayout, TabLayout/ViewPager, tabs/viewpager, and tabs_app/pager. The MvvmCross presenter looks these ids up in the host activity's layout. So any fragment whose ids don't match what that layout actually declares probably can't be placed into the shared pager. It also leaves the tab set tied to a pile of historical names. I'm standardising every fragment on Resource.Id.tab_layout and Resource.Id.viewpager_fragment_container. I'm keeping the other attribute values as they are, including Title, Tag, caching, AddFragment and the host view model type.

Doing this per fragment only works if the host activity layout declares exactly those two ids. That layout file needs checking and probably renaming. The old ids may still be used elsewhere, such as in the orders fragment's own layout or in code-behind lookups, so I'll search before deleting any of them. A test or manual run should confirm that each tab, including online orders, appears in the single tab layout and swaps content in the shared pager.